Two Gantt problems need fixing. First, when a row has collision detection on and its items change quickly, background detection passes can finish out of order. A stale pass can then write its sub-column layout over a newer one. Completion is also handled on the background thread, not the Gantt's UI thread, so collision-detect handlers run on the wrong thread. Only the latest pass should take effect, and it should be applied on the Gantt's own thread.

Second, printing can cut a grid row across a page boundary. Each printed page should hold only whole rows, and every shown row should be printed exactly once.

Today, each time a row starts a new collision-detection pass, it tells the old `tdt` to `NeverMind()` and starts a new one. `CollisionDetectCallback`, though, always reads `tdt`, whichever pass happens to be finishing. It runs on the worker thread that raised it. So a superseded pass finishing late goes on to apply results. Worse, it applies the newest pass's `List` while that pass may still be running. The `OnCollisionDetect` handlers then fire off the UI thread, touching the control from the wrong thread.

My fix in the callback has two parts. If the Gantt's handle exists and `InvokeRequired` is true, I `BeginInvoke` the same callback back onto the Gantt's thread and return. Once on that thread, I cast `caller` to `TimeDistinctThread` and compare it with `tdt`. If it is not the current pass, I return without applying anything, and I read `pass.List`, not `tdt.List`. I also set `tdt = null` right after cancelling it, so that switching detection off leaves no pass that counts as current. I am marshalling instead of locking because the handlers and the `SubCol` writes belong on the UI thread anyway. When no handle exists, the callback simply runs inline as before.

For printing, the row loop now reads `node.GetHeight(g)` before the node is recorded. While `gridControl.IsPrinting` is set, it breaks if the row would pass `worker.Bottom`. The break applies only when `nodeCounter > 0`, so a row taller than a whole page is still drawn and the loop cannot stall. Screen drawing is untouched.

The tests pin both behaviours down. One drives a second item's `Start` through many quick changes on a shown form, then pumps messages until `SubColumnsFromCollisionDetect` reaches 2. It asserts that the two items ended up in different `SubCol`s and that every `OnCollisionDetect` call came on the test's own thread. The printing test is renamed. After each page it checks that the last drawn node's cell bottom stays within the margins, and that the total count of printed nodes equals the count of nodes walked with `ForwardTree`.